WeakEvent currently cannot cope with a handler that removes itself, or adds another handler, while an event is being raised: changing the handler list mid-Raise breaks the loop. Self-unsubscribing "fire once" handlers are a common pattern, so Raise should tolerate it. Every handler subscribed when Raise starts should run once, and the change should take effect from the next Raise. Static method handlers should also keep working. Separately, UniqueNameGenerator should be covered for names that differ only in case and for names containing characters such as dots and brackets.

WeakEvent.Raise loops with foreach directly over `_eventHandlers` and calls DynamicInvoke on each entry. If a handler calls Remove or Add on the same WeakEvent, the List changes during enumeration and the next MoveNext throws. The field's doc comment even warns that this breaks the foreach. I want Raise to loop over a snapshot, `_eventHandlers.ToArray()`. It is the smallest fix, and it matches the usual .NET event rule: the handlers present at the moment of raising all run, and later changes apply to the next raise. Deferring removals until the loop ends would be more code for no gain. Adding locking is out of scope because the class stays unsynchronized. I'll update the comment to say that changes made inside a handler are now allowed.

The test needs a lambda that removes itself, followed by a live instance handler and a static handler, `OnStaticEvent`, which counts calls in `StaticCalls`. After two raises, the self-removing lambda should have run once and the others twice. Together with the earlier "live" entry, `calls` should read live, removed itself, live, live. `StaticCalls` should be 2. This also confirms that a handler with no target still dispatches through the weak wrapper. I keep `live` reachable with GC.KeepAlive after the new raises.

For UniqueNameGenerator I want two more assertions. Existing "a" and "a (2)" should make "A" produce "A (3)", so the match ignores case. "A.[b]" should produce "A.[b] (3)", so the base name is treated as literal text, not a pattern. The generator itself probably needs a look to confirm both hold.